The same sequence for updating a work item's management file is copied by hand across several places: lock it, load it, set fields, save with the item, unlock. This duplication makes it easy for one copy to drift, for example by forgetting the unlock. Consolidate it into one shared path, and keep the current behaviour exactly.

Today each caller builds a DictationXML from the item's FilePath and ObjectKind and calls Lock. Inside try, it calls LoadFromManageFile and, only if that succeeds, assigns a few properties and calls Save(item). Unlock runs in finally. This appears in the dictation process/status update and in the encrypted-location, instruction-comment, link-path, job-number/playback and author/worktype/notes updates. Only the assigned fields differ. I'll add one internal static helper on FileOperationUtilities that takes the item and an Action<DictationXML>. The caller then passes just its assignments, and the lock/load/save/unlock skeleton lives in one place.

An action-based helper fits better than a helper that takes field values, because every caller sets a different set of properties. Edge cases stay as they are. When the load fails, nothing changes and nothing is saved, and the unlock still runs if the change or the save throws. The linked-item caller must pass linkedItem, not the outer item, and the author/notes caller must pass dest. A test should check that a failed load skips both the change and the save, and that unlock always happens.